Two tests in this file both end on the same eight-line block. It reopens the posted receipt, sends its acceptance with "Подписать и отправить в МДЛП", asks the status from the documents list, and checks the answer is accepted and the pack now belongs to the main storage. They differ only in the pack number and the action they expect (416 or 701). The container test also spells out the SSCC fill-and-unpack steps and reads Mono's message-box text by reflection, both of which exist elsewhere. I want this duplication removed while the tests check exactly what they check today, so a fix to the flow lands in one place.

Right now the contract receipt test and the SSCC container test each finish with the same sequence. Each one opens an InvoiceAddForm on the receipt, invokes MarkButton_Click under Signing, and asserts the only window text is "Сообщение". It then reads sipOutMarkMessage off a fresh STORAGE_INVOICE_ADD instance, checks the message body for the expected action tag, and runs "Получить статус документа в МДЛП" through FromDocumentsList. Last, it checks MarkStatus is 4 and that the sgtin file under mdlp-data contains the storage's id. One test uses pack 23 and expects receive_order 416. The other uses pack 25 and expects accept 701.

I'll move this into a private static helper, SendAcceptance(mainForm, receipt, n). It returns sent.Message.Value, so each test keeps its own Assert.Contains on the action. The helper doesn't know 416 from 701. The first test currently opens the form on the receipt object it already holds, and the second reloads it with GetInstance. The helper always reloads. That matches the second test and is the safer choice after posting, because the form then sees the persisted state. For the first test the receipt was already posted through the same object, so reloading should make no difference. I'll still keep an eye on it when running.

The order of the asserts changes a little. The action check used to come before the status query. Now it runs after the status and sgtin checks. A wrong message body would therefore surface later, or as a status failure instead. That's acceptable, because the same facts are still checked.

In the container test, the SSCC fill/info/unpack block becomes MarkRegistryTests.FillAndUnpack(preview). It is the same steps: pick Парацетамол, series S-1, expiry 01.01.2030, then "Получить информацию" and "Расформировать все", with the same empty-assertions. I'll shorten the comment accordingly. The reflective read of msgbox_text inside the IncomMarkButton_Click handler becomes MessageText(window) ?? asked. The old "Mono draws the message box" remark can then go, since that explanation now sits with the shared helper. MessageText returns null for windows that aren't message boxes, just as the `?.` chain did, so the `?? asked` fallback behaves the same.

Other files change alongside this. The common helpers get MessageText and a generic Filling<T> that fills a modal holding a T and presses OK. WithLineForm and InContainerForm reduce to one-liners over it. The documents-list runner and Signing use MessageText and lose their own reflection, and one of them drops its System.Reflection using. This file still needs BindingFlags for Invoke, so its usings stay. While I'm in here, I'll also fix the stray indentation on the [Fact] of AWithdrawalOfAWriteOffIsAcceptedAndItsCodesReturnedToCirculation.

No new behaviour needs testing. The point is that both tests still pin down the same things. For the contract receipt that means receive_order 416, status 4 and pack 23 owned by c6000000-…-0001. For the container receipt it means accept 701, status 4, pack 25, and the two sgtins 24 and 25 unpacked from 146070012345600024. Running both tests before and after should give the same results. A failure would most likely come from the reload in SendAcceptance or the shared Filling handler.